In the buy-all-upgrades button, the local list is named `unPurchasedUpgrades`, but it holds every upgrade from `AllUpgrades`, owned ones included. The name misleads readers about what the loop walks over. It should be renamed to say what it holds, with no change in behaviour.

Right now the handler puts `Core.Model.BusinessUpgradeFactory.AllUpgrades` into a variable called `unPurchasedUpgrades`. It then loops by index while `okay` holds, skipping any upgrade whose `isPurchased` is set, and calls `PurchaseUpgrade` on the rest. The existing comment already says it buys in AllUpgrades order and skips owned ones. So the name contradicts the comment and hides why the `!upg.isPurchased` check is there. A reader could think that check is redundant, or that the list is already filtered.

I could filter the list up front so the old name would be accurate. That would change how iteration works and what `ammoBoxCount` sees, and I only want clarity. So I'm just renaming it to `allUpgrades` and updating the loop bound and the indexing. No logic changes. The stop-at-first-failure behaviour and the skipping of owned upgrades stay as they are. Nothing needs a new test, though an existing test of purchase order and stop-on-failure should still pass.